Under Mono our WinForms controls fail when they ask for DPI-dependent system metrics. The helpers that return vertical scrollbar width, horizontal scrollbar height, horizontal scrollbar arrow width and border size at a given DPI rely on .NET 4.7's per-DPI SystemInformation methods, which Mono's WinForms does not have. As a result, the code calling them breaks at runtime there. On Mono these helpers should still return sensible values, meaning the plain system metric scaled to the requested DPI. On .NET Framework they should keep returning exactly what they return today.

Right now GetVerticalScrollBarWidth, GetHorizontalScrollBarHeight, GetHorizontalScrollBarArrowWidth and GetBorderSize each pass straight through to SystemInformation.Get…ForDpi(dpi). Those methods arrived in .NET 4.7, and Mono's SystemInformation lacks every one of them. The trouble is not only that the call fails. Mono rejects a method whose body names a member that doesn't exist, and it does so when it JIT-compiles that method. So if I just wrapped the existing call in a runtime check, the whole helper method would still be refused before the check ever ran.

To get around that, I detect support once with reflection: a static readonly flag set when typeof(SystemInformation).GetMethod("GetBorderSizeForDpi") is non-null. I assume the four ForDpi methods come and go together, so one probe stands in for all of them. Each real call moves into a small nested class, one method per metric, marked MethodImplOptions.NoInlining. That way the reference is only compiled when it is actually reached, and an inlining JIT can't pull it into the caller's body. The public helpers become a conditional: use the ForDpi path when the flag is set, otherwise ScaleToDPI the non-DPI property (VerticalScrollBarWidth, HorizontalScrollBarHeight, HorizontalScrollBarArrowWidth, BorderSize). ScaleToDPI already exists in this class. I'm relying on it having both an int overload and a Size overload, and that still needs checking. I could put the calls behind delegates built by reflection, but that is more code and slower. The nested class keeps the .NET path a direct call.

Edge cases need some thought. The fallback scales the system's current metric, which may already reflect the primary monitor's DPI and not 96, so Mono values are approximate. That's acceptable where nothing better is available. On .NET Framework 4.7+ the behaviour is unchanged. This same pattern applies wherever Mono lacks a newer WinForms API. The view class gets its own LogicalToDeviceUnits with a Math.Round fallback behind a non-inlined wrapper around base.LogicalToDeviceUnits. The popup form's SetParent(Handle, IntPtr.Zero) now runs only under Win32.IsWin32. The remaining callers of other ForDpi or DPI APIs probably need the same sweep.

For tests, I would pin down two things. On .NET the helpers should equal SystemInformation's ForDpi results for a few DPIs such as 96, 144 and 192. When the flag is false, the helpers should return the scaled plain metric and not throw MissingMethodException. Ideally that second case is exercised under Mono, because only there does the compile-time rejection actually show up.